The traditional-mode tests don't use the traditional window as it comes. They overwrite its time line end, check line and right check edge with made-up positions, and they send drum beats straight to internal objects. The tests should exercise the window's own layout and its drum button the way a player does.

Right now `TraditionalArt` loads the `UI_Tranditional` prefab and reaches into private fields by reflection. It sets `m_TimeLineEnd` to x=100 and `m_CheckLine` to x=80 on both `CTranditionalMatch` and its `m_Ani` animation, and sets `m_CheckEdgeRight` to 100. Then it calls `ScoreArt`. Every judgement the tests make therefore rests on a layout that exists only in the harness and on private field names. The tests also fire `OnDrumBeat` at `m_Ani`, which bypasses the real drum control.

I'm deleting `TraditionalArt` instead of adjusting its numbers. The callers in the match-mode and heart-beat tests then call `ScoreArt` directly, and they find `m_Drum` on the match and send it `OnPress` (or `OnClick` in the heart-beat round). The risk is the timings. Presses at 2.8 and 3.8 plus five steps were judged against the fake check line, so I still need to confirm they land in the same ranks against the prefab's own geometry. The tests should pin down that each round is reported exactly once, that an extra press in the same round is ignored, and that a round left unbeaten is still reported as a miss.